Two local variables in this form have names that do not say what they hold, which makes the code hard to follow. In the menu visibility loop the variable holding the per-meter setting is called `exsp`. In the log handler the timestamp string is called `strFormatData`. Rename both so each name says what the value means. Behaviour must stay exactly as it is.

In the menu loop, `fvis.ReadStrValue(meter, item name, "")` returns the value stored under the meter's section. Any non-empty value hides the `ToolStripMenuItem`, and an empty one shows it. The name `exsp` is unclear and says nothing about that rule. Calling it `hidden` makes the check `hidden != ""` read as "this item is marked hidden", which matches the comment above it. In the handshake branch, `strFormatData` holds a leading "\r" plus the current date and time, and the leading "\r" is stripped when the rich text box has no lines yet. Its name suggests a relation to the `FormatData` object created just before it, but it is only a timestamp. So I'll call it `time`. I considered `timestamp`, but `time` is short and clear in a block this small.

Both variables are local, so nothing outside these blocks refers to them. The only care needed is to rename every use: the comparison in the first block, and the declaration, `Replace`, and `AppendText` in the second. Logic, format strings and the `Lines.Length == 0` check stay as they are, so behaviour is unchanged. A test would only need to confirm that the visibility flags and the appended log text are identical to before, including the first-line case with no leading carriage return.